The drawing code reads each Fibonacci level's percentage and its stored screen coordinates through the getter methods GetValue() and GetScreenCoords(). The level type now exposes these as the properties Level and ExtraValues. The time-goal drawing should read levels through those properties, like the other Fibonacci tools, so the code builds and behaves as it does today.

In this time-goal drawing, each level's x position is the second anchor's x plus the anchor width times the level percent times 0.01. The caption text comes from FormatFibonacciLevel applied to that same value. The hit test walks every level and checks the distance from the point to the segment stored in its screen coordinates. It skips levels whose coordinates are null, because those levels were never on screen. Levels outside the client edges keep their old coordinates. All of these reads go through GetValue() and GetScreenCoords(). The same reads are being moved to Level and ExtraValues in the fan, phi channel, ellipse and retracement drawings, so this file has to follow.

The change is a like-for-like substitution. I keep the null check on ExtraValues and the index order: start x and y at 0 and 1, end x and y at 2 and 3. I keep the arithmetic exactly as it is, so positions, skipping and captions stay the same. I still need to confirm that ExtraValues holds the same four-element array that the drawing pass writes, and that Level returns the percent and not a fraction. A test should place anchors at 100 and 200 with level 61.8 and expect x at 200+61.8. It should also check that a hit near a drawn line returns true and that a level with null coordinates is ignored.